The test suite checks several behaviours more than once. The rewarded ad round trip, the failed and then completed no-ads purchase, and all three version-popup cases each have a separate narrow test next to the scene-driven job tests that already exercise those flows. Small assertions are also repeated across framework and tower tests, and some summaries point to "the plan", which readers do not have. I want each behaviour pinned in one place so a regression fails one clearly named test. Only the latest-version, no-popup case should stay here; the older versions' popups belong with the service job tests.

This file has three tests that overlap with the job-level tests. `RewardedAdRequestEndsInIvFinishedWithTheReward` builds an `AdsIvPointcutRequest` the way `ActionPhaseAdsManager` does. It fires it through `LoopWrapper.Instance.TriggerIVPointcut`, then checks the callback order "view reward finished" and that `ON_IV_FINISHED` carries the reward. `FailedPurchaseLeavesAdsOnAndTestPaidOneRemovesThem` sets up an `IapManager` on a bare GameObject. It checks that `BuyNoAdsPack` alone leaves `isRemovedAds` false, that `CompletePurchaseForTest("gartanix_remove_ads")` then sets it, and that the no-ads button is switched off. `VersionStatusChoosesThePopup` is a theory over 2.8.0, 2.7.4 and 2.6.0 that expects "none", "question" and "ok", and it checks "2.8.0 is out" in the message.

The cause is plain duplication. The job tests drive the same flows through the real scenes. The booster job presses `boosterAdBtn/button`, and the revive job waits for `btnReviveRemovedAds`. The service job tests cover the older versions' popups, so a regression in any of these flows fails two or three tests at once. I am deleting the two ad and purchase tests here. I am cutting the version theory down to one fact, `LatestVersionShowsNoPopup`, because the no-popup case is the one that fits beside the online probe test. Its summary gets a pointer to ServiceJobTests for the older versions. The test only records which popup appeared, so the `message` capture and the "is out" assertion go with it.

Deleting the no-ads purchase test means the purchase path has to stay covered somewhere real. The two job tests currently call `game.Cheat("No Ads Flow")`, which skips the store path. I am switching both to `atlas.IAP.IAPManager.CompletePurchaseForTest("gartanix_remove_ads")`, so the scene tests go through the same completion the deleted test used. The booster job first waits on `LoopWrapper.Instance.IsConfigRefreshed()`, probably so the product is ready before the purchase completes. It then waits a second before opening the main menu so the effect can settle. The revive job can go straight to waiting for the removed-ads button. I need to check that the remote-config wait is enough in the booster scene, and that nothing else still depends on the cheat.

The other trims follow the same rule. In the large-number formatter theory I am keeping only the unit boundaries that carry information: below a thousand, just under a million, and a far suffix. I am also dropping the JSON escaping check on the last child, the HTTP code and data-centre status assertions, the state checks after an unrecognized console command, the frame-rate rule in the graphics test, and the explicit damage-scaling formula for the fast tower, which the DPS equality right after it already implies. With the JSON escaping check gone, `System.Linq` is no longer used in the framework tests and has to go too. I still need to confirm that each removed assertion is really checked elsewhere and not only assumed to be.

In `LatestVersionShowsNoPopup`, the version still has to be restored to the shipped value before any assertion can fail. The popup handlers also have to be unsubscribed, or later tests in the "Engine" collection will see stale subscribers. The `onEnd` handler, which sets "none" only when nothing else fired, stays. It separates "no popup" from "check never finished".

What the remaining test pins down is that when the configured version equals the server's latest, 2.8.0, the check ends without a question or OK popup. The job tests should then show that a completed no-ads purchase turns on the removed-ads revive button and that a booster can be used without watching an ad.